In the signal-flow diagram, hover highlights pile up. Moving from one block to another, for example from the mixer to the crossover, leaves the first block lit as well as the second. Moving onto empty space between blocks leaves the last highlight and overlay image showing. Only the block under the pointer should be lit, and nothing should be lit or shown over empty space. The diagram's bitmaps should also be released when the window closes.

Every case of select except the default sets a highlight colour and never clears an earlier one. Only the default case resets the labels to Transparent, and it leaves pictureBox1.Image and selection unchanged. The mouse-move handler's else branch only sets selection to 99, so it clears nothing. I'll make the default case a full reset that clears the image and sets selection to 99. select will call select(99) first whenever it gets a new area, meaning image is not 99 and differs from selection. Moving within the same area then does no needless reset, and the recursion ends because 99 goes straight to the default case. The else branch will call select(99) instead of setting the field. Repeating the clearing code in each case would be the obvious alternative, but it would be error-prone.

The bitmaps imageDAC through imageMeter4 are probably loaded from files that stay locked while the images live. I'll dispose them in Dispose after base.Dispose, so the picture box showing one of them goes first. The test should hover over the mixer and then click the crossover. It should check that labelMixer is Transparent and labelXO is not. After a click between blocks, labelXO should be Transparent and picture.Image null.